The endless-runner minigame (Runner_Tig) has no end-to-end test, unlike the other minigames in this suite. Nothing checks that a run collects coins, that a swipe moves the runner to another lane, that the run ends when the runner hits an obstacle, or that the final score is saved. I want a test that plays a real Runner session from start to game over and checks all of this. The chest rewards in the shared minigame config also need to stay out of these runs, so that no minigame test earns one.

The suite's setup registers the BaseMinigameConfig loaded from Resources directly in the container. Each minigame in its MinigameList has a ScoreList of chest thresholds. A long runner session can probably cross one of them, and earning a chest would likely start a reward flow that gets in the way of the completion callback the tests count through `_done`. I don't want to rebuild the whole config by hand, so I'll raise every chest's Score by 1000 right after loading it, with a comment saying no chest is earned. One catch: `Resources.Load` probably returns the same instance every time, so the offset may pile up across tests in one process. That is harmless, because thresholds only go up, but it is worth knowing. It may also touch the asset itself when run in the editor, which I still need to check.

The Runner test needs a scene built in code. RunnerController depends on a ParserRunner, a ControllerMovedObjects, a DifficultyRunner, a player RunnerPlayerAgent with a CollisionChar, an AIRunner opponent, a TouchGameInput and a score panel. I'll build that hierarchy under a root GameObject that starts inactive. I set every serialized field through the existing reflection helpers and only then activate the root, so Awake and OnEnable see a fully wired object graph. Camera is registered as null, as the other service stubs are, which I assume the runner tolerates.

The parser needs prefabs. A Segment prefab gets a DecorController and "Obstacles" and "Coins" children. A Coin prefab gets its `_colider` sphere and a `_graphics` child. There are two obstacles, a 3-unit "Block" and a 1.2-unit "Barrier", each a box collider whose bottom sits on the ground. The single decor prefab is named "DecorCave1", which the parser probably matches by name. For `_moneyCurve` I'll give it a simple 0→1→0 StorableAnimationCurve. `_countLoadSegment` is 3 to keep the track short. The player gets a trigger capsule centered at height 1 so it overlaps both the coins and the obstacles. I'll put a small helper next to the test that creates a RunnerPlayerAgent with its controller and Animator, since both the player and the AI need one.

The test should check a few things in order. After 4.5 seconds the score text reads "3", because the start segment places three coins along the middle lane. A leftward drag on the input object (600→400 in x, 3 steps), followed by half a second of simulation, moves the player to lane 0. Lane 0 is at +Z, so the player's z equals `runner.SizeCell.y` to three decimal places. Then I advance one second at a time, up to 120 times, until `_done` becomes nonzero.

Once the loop stops, `_done` must be exactly 1. Once the runner stays in lane 0 it eventually runs into an obstacle, and that ends the game. The saved Runner_Tig score must equal the number shown in the score panel, so the UI and the saved result cannot drift apart. I'll compare against the parsed panel text rather than a fixed number, because the coin count after the lane change depends on the generated segments.

There are risks I need to watch. The 120-second cap has to be enough for the runner to reach an obstacle in lane 0; if generation never puts one there, the test fails on `_done` instead of hanging, which is the behavior I want. The AI opponent is wired to its own agent and shares the runner controller, so it shouldn't affect the player's score. I still need to confirm it doesn't trigger completion on its own.